Several classes that open the shared AppSettings.sdf database each carry their own literal password in their connection strings. When the password changes, every copy has to be found and updated, or the classes get out of step. This class also lacks two things. Callers cannot point it at a different database through their own connection string. They also cannot group several statements so that all of them commit or all of them roll back together.

Today the constructor builds mConnectionString from mPfadDB, the program folder plus AppSettings.sdf, and a password literal written straight into the format string. It then assigns that string to mSQLCeConnection. The other classes that open the same file do the same thing with their own literals. I want one internal constant on NcAppDataModel, DatenbankPasswort, and this constructor should read it as the second format argument, the way the other readers of the file will. A shared config lookup would be heavier than this needs, and a constant next to the model that owns the file is enough.

Next, I add VerbindungsdatenSetzen, which replaces the connection string on both the field and the live connection so that a caller can target another database. For transactions, TransaktionStarten opens the connection through VerbindungOeffnen and then calls BeginTransaction, storing the result in mSQLCeTransaction. Bestaetigen and Abbrechen commit or roll back that transaction. Calling either one before starting gives a null reference, so callers must pair them correctly. I still need to check whether existing commands pick up mSQLCeTransaction. A test should show that rollback discards an insert, that commit keeps it, and that the default connection string still opens the file.